The questionnaire configuration class is harder to read and maintain than it needs to be. Its private backing fields have names that look like typos or near-duplicates of the public properties (for example ShowIOIHANormss and PrintIncludeIOIHAScoree), so it is easy to confuse a field with its property. The ReloadConfig event is wired by hand with extra boilerplate, and the setters and the Load method carry redundant locals and a cryptic variable name. I want this tidied up without changing behaviour: same XML format, and ReloadConfig still fires only when a notifying setting actually changes.

Right now each public setting is backed by a private bool? field whose name is a clipped or misspelled variant of the property: ShowIOIHANew for ShowIOIHAInNewMenu, ShowIOIHANormss for ShowIOIHANorms, PrintIncludeIOIHAScoree for PrintIncludeIOIHAScore, and so on. The four notifying setters (ShowIOIHAInNewMenu, ShowIOIHANorms, ShowCOSIInNewMenu, ShowAPHABInNewMenu) save the old value, copy value into a NewVal local, store the new value, compare OldVal with NewVal, and then raise a private EventHandler named _ReloadConfig. That delegate is exposed through a public ReloadConfig event with hand-written add and remove accessors that call Delegate.Combine and Delegate.Remove. Load decodes the bytes into a variable called DCV and copies its six properties back through the setters.

Nothing here is a functional bug; the cost is readability. Doubled letters on three field names make a wrong edit easy to miss, NewVal adds nothing over value, and the explicit accessors exist only so the setters can reach a private delegate. A field-like event gives that directly: inside the class, ReloadConfig names the underlying delegate, so the setters can copy this.ReloadConfig into a local and invoke it, while outside code keeps subscribing with += and -= as before. The doc comment that justifies the explicit accessors goes with them.

For the fields I'll use an underscore prefix plus the exact property name, so each pair is obvious and no new misspelling can slip in. I considered auto-properties for the two PrintInclude settings, since their setters only store the value, but I'd rather keep all six with the same shape so the class reads uniformly. Auto-properties for the notifying ones aren't an option because their setters raise the event. In Load I'll rename DCV to loaded. The order of the assignments stays as it is, since subscribers may see the intermediate states.

The important thing is that serialization does not move. The existing comment notes that XmlSerializer writes only public properties, and the renamed fields stay private, so the element names stay the property names and saved data keeps loading. Change detection must also match: comparing OldVal with value uses the same lifted nullable inequality as before, so a change between null and false or null and true still fires, null to null does not, and the PrintInclude setters still raise nothing. Load still goes through the setters, so it raises ReloadConfig once for each notifying property whose value differs.

Because the fields are private, no other code should refer to them by name, though it's worth a quick search for reflection or string references to the old names just in case. Existing subscribers to ReloadConfig should compile unchanged against a field-like event, but I'll check that nothing outside the class tries to read or invoke the event, which was never possible and still won't be.

A test should round-trip Save and Load and check that all six values, including nulls, come back. It should also pin down the event contract: a handler fires once when a notifying property changes, including to and from null, does not fire when the same value is set again or when either PrintInclude property changes, and stops firing after it is removed. Loading bytes that differ in two notifying settings should produce exactly two notifications.